When the game starts, this device's push notification token is never reported to the server, because RefreshToken currently does nothing. The device should fetch its token and send it once, tagged as apple on iPhone or google elsewhere, so that the player can receive push notifications.

RefreshToken has an empty body today, so nothing reaches the server, even though a MakePushTokenRequest helper and a C2S_PushTokens message are already there. The token comes from FirebaseMessaging.GetTokenAsync as a Task. This class works with coroutines and IEnumerator, so I will start a coroutine that yields each frame until the task completes. Then it chains into MakePushTokenRequest. I am not blocking on Result or using async/await because that would freeze the main thread or fall outside the coroutine style the file already uses. If the task faults or is cancelled, I send nothing. Only RanToCompletion sends a token. The token type depends on Application.platform: IPhonePlayer gives PushTokenType.apple, and every other platform gives google.

A test should start MetaGameScene and check that the server log has exactly one line matching "push token of player-N (google): token". That confirms the send happens once and, in the test environment, carries the google type. The test fixture or Firebase setup probably needs to supply a token outside a device; I still need to check that.